Every audit job execution record ends up with the same CreatedDate: the moment the app first built its EF model, not the moment the row was inserted. That makes the audit trail useless for telling when jobs actually ran. New audit rows should get the current UTC time at insert unless a date is already set.

Right now the configuration calls HasDefaultValue(DateTimeOffset.UtcNow). That expression is evaluated once, when OnModelCreating runs, and the resulting constant goes into the model. The model is built once and cached, so it probably also lands in any migration as a fixed literal. Every insert that leaves CreatedDate unset gets that frozen timestamp. The CallerTypeId default right above it is fine, because an enum constant really is constant. The date is not.

One fix would be HasDefaultValueSql with a database clock function, but that ties the config to one provider's SQL and means a migration. A client-side ValueGenerator instead gives DateTimeOffset.UtcNow fresh on each add. With ValueGeneratedOnAdd, EF only runs the generator when the property still holds the CLR default, so explicit dates are kept. GeneratesTemporaryValues must be false so the value is persisted. The existing migration or snapshot probably still has the old default and needs a look. A test should insert two entities a moment apart and check that their CreatedDate values differ and are close to now.